There is no check today for what happens when the storage lock is already held by someone else and our attempt to take it gives up. Shutdown still tries to release the lock. If it releases a lock it never obtained, the app can throw on exit. I want this case covered so that a busy storage lock reliably leaves the app able to shut down without an error.

EntryPoint has two private static methods. InitializeAsyncStorageMutex returns a bool saying whether the storage mutex was obtained, and ReleaseAsyncStorageMutex runs at shutdown. An existing test already checks that a busy lock logs "storage lock is busy". Nothing checks that the release path copes with that same case. Calling ReleaseMutex on a .NET Mutex that the current thread does not own throws, so a release that ignores the failed acquire would crash. No production code is changing here. I only want to pin down that the current code handles this, and keep it that way.

A Mutex belongs to the thread that holds it, so a second thread that owns the named mutex "986CAE46-F47F-4C93-9375-EB7DB4C1D149" is enough to simulate another process. I'll coordinate the threads with two ManualResetEventSlim objects. The owner releases the mutex only after the test has run, and then I join it. Both methods are non-public, so I'll call them through reflection. The test asserts that obtained is false and that Record.Exception around the release returns null. The test probably waits out whatever acquire timeout the method uses, so it may take a moment.